When the ink canvas is in eraser mode with the circle eraser type selected, the cursor does not change to an eraser image the way it does for the other eraser types. Also, switching back to no-editing mode leaves the last custom cursor on screen. The circle eraser should show a cursor sized to the screen, and the no-editing mode should show the normal arrow.

Inside the cursor-updating branch for eraser mode, the code loads a cursor from a resource stream using Application.GetResourceStream for each handled EraserType, but nothing is done when EraserType is 2. When that branch doesn't run, the previous cursor simply stays. The outer condition has the same gap: when EditingModeType is 0, nothing resets the cursor, so a pen or eraser cursor stays after editing is turned off.

I'll add an EraserType == 2 case that builds a resource Uri from the element's SetCircleEraserImageByScreenWidth, passing System.Windows.Forms.SystemInformation.VirtualScreen.Width, so the image size matches the display. I'll also add an EditingModeType == 0 case that sets Cursors.Arrow. A test should check the cursor after each mode switch, in particular eraser type 2 followed by mode 0. It should also confirm that the resource path returned for the screen widths we expect actually resolves.